The lookup that loads job accounting tax fees by EntryID builds its row-limit prefix from a reference that no longer matches the shared settings the project uses. The query should use the current row-limit setting so the build succeeds and the number of returned rows stays capped like other lookups.

Today JobAccountingTaxFees(int EntryID) builds "select " plus Globals.SQLTopRowsMarker plus "* from JobAccountingTaxFees where EntryID=" plus the id, formatted with the invariant culture. It hands that to Utils.V and maps the reader through DTO.JobAccountingTaxFees. The marker is probably stale: the select-prefix settings now seem to live on the nested Globals.Globals class. The nearby cleanup is also aligning callers with the current Utils and model signatures, so I want to point this query at the top-thousand prefix there. I'll leave the rest of the string and the DTO mapping as they are.

I could convert this to a parameterized query, the way the ServiceType lookup is being changed. EntryID is an int, though, so I'll keep this edit minimal. I still need to check that the prefix value ends in whitespace, because it is glued straight onto "*". I also need to look for other callers of the old marker. A test should check that a known EntryID returns its rows and that the generated SQL parses.